This custom tab page has two defects. Its custom background (note-style fill or XP theme) is painted after the base class paint, so it covers anything the base paint draws. Its FirstVisible event also fires every time the page is shown, not once. The background should go underneath, and FirstVisible should fire only on the first show.

In OnPaint I call base.OnPaint(pe) first and then fill ClientRectangle with the note-style colour or call DrawXPThemeBackground. Any drawing done by base.OnPaint, and probably by handlers on the Paint event, gets painted over. I'll move the base call to after the background and before the design-time adornments. Then my fill lies at the bottom, whatever the base paint draws sits on top, and the adornments stay on top of both. I'm not dropping the base call, because subscribers would stop getting Paint.

In WndProc the WM_SHOWWINDOW branch raises FirstVisible whenever WParam is nonzero, that is, whenever the page is being shown. It sets firstVisibleFired but never reads it. According to the comment, only the WM_WINDOWPOSCHANGED path checks that flag. I'll add !firstVisibleFired to the condition so both paths honour it and the event fires at most once. A hide message (WParam zero) still doesn't set the flag.

Tests should cover two things. Switching away from a tab and back raises FirstVisible exactly once. A Paint handler's drawing stays visible over the themed background.